The round tests for bus parking miss several visible behaviours. At a bus stop, the bus should show its door-opening animation and play the door sound while passengers board, then close the door and stop the sound when boarding ends. At the final stop, the back door should open when the level is won. The skip button should be hidden at the start of a round. Choosing the next level from a paused game should restore normal time scale. These outcomes need to be pinned down in the round tests.

The round tests already drive a full level. They check the start state, the boarding at a stop (passenger counts, camera switch, skip button shown), the finish and win screen, and moving on to the next level. They say nothing about the door tween or the "dooropen" sound at a stop, nothing about the back door at the final stop, nothing about the skip button being hidden at the start, and nothing about time scale after OnNextLevel. BusParkMission is about to call UITween.ShowTween("OpenBusDoor") and MasterAudio.PlaySound("dooropen") when the bus parks, and BusParkFinalMission will show "OpenBackDoor". So the tests should assert these through the fake tween registry in Scenes and the fake playing list in MasterAudio.

At the stop, I check that OpenBusDoor is showing and "dooropen" is playing right after boarding starts. After the RunUntil that waits for the stop to clear, both should be off. That only holds if something hides the tween and stops the sound once boarding finishes. That part is probably in game code I still need to check. After Finish, I assert that OpenBackDoor is showing along with the win screen.

For the start state, the harness now deactivates skipButton. The test checks it is inactive there, which sets it against the later assertion that it becomes active at the stop. For the next-level case, TimeManager.scale is forced to 0 before OnNextLevel. Asserting Time.timeScale equals 1 afterwards shows that leaving the level does not carry over a paused clock.